The lobby marks itself as the origin scene by writing a bare number 1 into GlobalScript.fromSceneId, in two places. That literal hides which scene it means and can drift from the scene enum. The lobby should record its origin through the named scene value so the intent is readable.

In LobbyScene, fromSceneId is set to the literal 1 in two places. One is during setup, when openStore is false. The other is just before drawView("newStore", true) in the store tutorial path. The comment above the first says 1 marks the lobby as the origin, so the number only carries meaning through that comment. GlobalScript already has a SceneNames enum, and its LobbyScene member is the natural replacement. Casting it to int keeps the field's type and leaves every reader of fromSceneId untouched.

I replace both sites and skip adding a local constant, because the enum is already the shared source of truth. I still need to check that SceneNames.LobbyScene really equals 1. If it doesn't, this stops being a pure rename: code that compares fromSceneId against 1, probably including openStoreView, would start behaving differently. The comment can stay, though it could now name the enum member. A useful test is that after entering the lobby without opening the store, fromSceneId equals the enum value that code returning to the lobby expects.